A text-typed input whose value is a JSON-style list of numbers, such as "[1, 2]", should convert to bytes the same way an expression-typed array already does: each number becomes one byte. Today this case needs a dependable result, and no test checks it.

In InputTypeTests, the "#" path already has a check: evaluating "[65, 3.9, 257]" gives bytes 65, 3, 1. So numeric array elements are truncated and wrapped into a byte. The "T" path for ToGetBytes has no test. I suspect it compiles the mustache text and then treats the result as a plain string, for example by encoding its characters, instead of reading it as a number list. I still need to look at how ToGetBytes branches on the input type for text. The right outcome is that compiled text that parses as an array goes through the same byte conversion the expression path uses, so both types agree.

A related edge case is a value that is already a byte[]. In the var-conversion tests, ConverVarType with "System.Byte[]" is expected to hand an existing byte array back unchanged rather than fail on it. The test I'm adding pins the simple case: Input("T", "[1, 2]").ToGetBytes(component) returns 1, 2. It sits next to the existing "#" byte assertion.